The Minus, Search and Edit buttons on this billing grid's toolbar take their captions from a separate HeaderText class. The other billing grids use the shared resource string table for their toolbar captions. These three should come from that same table, so their labels match the other grids and get localized the same way.

Right now the grid builder sets Caption on the minus, search and edit LISBarItems from HeaderText.BarButtonMinus_Caption, BarButtonSearch_Caption and BarButtonUpdate_Caption. The neighbouring billing forms set their Minus and Edit buttons through ResourceStrings.GetString2, using 159609 for Minus and 161678 for Edit. Because of that split, the same button can read differently depending on the grid, and the HeaderText texts probably miss whatever localization the resource table gets. The search button gets 259469, which I need to confirm is the intended search text.

The fix is to point each caption at the matching ResourceStrings.GetString2 id. I would rather do that than extend HeaderText for the other forms, since the shared table is already what those forms use. The Name, Image and ClickEvent values stay as they are. I should check whether HeaderText still has other callers before touching it. A test, or a quick UI check, should confirm that each of the three buttons shows the same text as its counterpart on the other billing grids.